Block positions across the server's block-update code are stored in the in-house Valvaria3 type, while the rest of our work uses UnityEngine's Vector3Int. Expiring block nodes should use Vector3Int so positions pass between modules without conversion and the codebase has one integer vector.

Right now ExpireMatrix keeps each expiring block as an ExpiryNode whose pos is a Valvaria3. AddNode takes a Valvaria3 and wraps it with a timer before AddCell, which saves at once. The other block-update modules (crops, saplings), chunks, sectors, chunk requests and creature syncing all pass the same type. Changing only this file would break the caller that builds a node for block 207. So I switch the field and the AddNode parameter to Vector3Int, import UnityEngine, and update the callers with it. I could alias just Vector3Int, as CropMatrix does, but a plain using is enough here unless UnityEngine names clash in this file, which still needs a look.

ExpiryNode is [Serializable] and gets written through USerialization. I need to confirm that Vector3Int serializes cleanly there and exposes x, y, z the way the old type did. A test should write expirations.data with one node, say at (200, 400, 0) with a timer of 6, start the server, and check that the node loads and expires at that position.